The list comparers on the object reference comparer class break the naming pattern of their siblings. The public properties read CompareBylist and CompareBylistDesc, while the others read CompareByName, CompareBySite and so on. Callers end up writing the odd lowercase form, and it looks like a typo. I want these comparers named with "List" capitalised, like the rest, with sorting behaviour left as it is today.

Today the comparer class holds pairs of static comparers for name, type, site and list. The list pair is the odd one out. Its backing fields, its public properties CompareBylist and CompareBylistDesc, and its nested comparer class _sortlist all use a lowercase "list", while the type and site versions use _sortType, _sortSite and CompareBySite. Nothing is functionally wrong, but the public names are inconsistent and likely to trip callers. I'll rename the fields, the properties and the nested class to the capitalised form and leave the constructor argument and the comparison logic untouched. That way ascending and descending still map to false and true for reverse.

Because the properties are public, any caller breaks at compile time until it is updated. The collection class that sorts references by list in its ascending and descending branches has to switch to CompareByList and CompareByListDesc. I'll also tidy the Add parameter name there, which shadows the type name. Other uses across the project still need a search. A test should check that sorting by list ascending and descending gives the same order as before the rename.